The example tool can open an alarm project and show each alarm object's property-grid values, but it cannot change anything. I want a way to set one property of a named alarm object the way the property grid does: `alarm-set <project.xml> <object> <property> <value>`. It should print the value the grid then shows, or report a refusal with the grid's own message. It should also list what actually changed in the store. This lets us check validation such as a trigger bit number range or an empty name, and see the side effects of an edit.

Today the session opens the store, registers the DLCs, creates an `HmiContext` and starts the framework with the assembly of `AlarmClassManager`. `BusinessObjects()` walks every core object, keeps those whose manager is one of the framework's managers, binds each to its device proxy and returns them. `GridProperties` then reads what the grid would display. All of this is read-only. Nothing finds a single object by name, and nothing applies an edit or watches what the edit does to the store.

The new verb needs three things. First, a lookup. I am adding `Find(string name)` on the session, built on `BusinessObjects()` so the object I get back is already bound, the same way the grid sees it. An unknown name throws an `ArgumentException` that names the object. I don't return null, because the verb would only fail later with a less clear error. Second, the edit goes through `HmiPropertyGrid.SetValue`, which reports acceptance and an out message. I print "refused: " plus that message and return 1. A wrong argument count prints usage and returns 2. Third, I want to report effects. I hook `Store.InstanceCreated` and `Store.ObjectChanged` before the edit, and collect readable lines.

Some edits have effects beyond the alarm itself. A property with a text, or one pointing at a tag, may create or resolve objects the alarm manager does not own. So the session now calls `Context.FollowCreatedObjects()`, so that objects created during an edit get business objects. It also starts the assembly of `HmiTagManager`, so tag references can be resolved when a value names a tag. The new text manager and `HmiText` in the globalization area probably matter for text properties in the same way. Starting the tag managers has a cost: `BusinessObjects()` would now also return tag objects. I restrict it to managers whose namespace equals that of `AlarmClassManager`. This keeps the earlier listing unchanged in scope. The alternative was a hard-coded list of alarm manager types, which I prefer to avoid, since the namespace test already follows how the framework groups managers.

For the change report, `CoreMember` formats "object: member = value". "Name" is read from `obj.Name`, and every other member as an attribute. When the attribute is null and the relation of that name has targets, I join the target names instead, so a tag reference prints as its tag's name. Values are converted with the invariant culture so the output stays stable. In `ObjectChanged` I keep only changes to the edited object's own core object, and I skip "Children". Otherwise creating a text below the object would also show up as a change to the object's child list. The same change can fire more than once, so I print `changes.Distinct()`.

Edge cases: the grid may accept a value and normalize it, so I print the grid's value after the edit rather than echoing the argument. Also, only the grid entry whose key equals the property name is printed. On a refusal the store should be untouched. The verb prints nothing from the change list in that case, but the test should confirm the core value really did not move.

The test pins down the grid's behaviour on the sample alarms project. Setting `TriggerBitNumber` of "Motor_Fault" to "15" is accepted and stores 15 in the core attribute. "16" is refused with exactly "The value must lie between 0 and 15.". Setting the name of "Maintenance" to an empty string is refused, and `Find("Maintenance")` still returns an object of that name.